The document serialization types are called Xdoc throughout (XdocReader, XdocWriter, XdocObject, XdocValue and so on), which hides that they are a Bson-style format. Player progress code and tests should use the Bson names consistently, so the storage format is clear to readers.

Right now PlayerProgressData loads progress by Base64-decoding the stored secure pref and calling XdocDeserialize with an XdocReader. It saves by calling XdocSerialize into an XdocWriter. Its summary comment also calls the data Xdoc documents. The same vocabulary runs through PlayerProgressLevelInfo's reading constructor and SerializeToXdoc, and through the data-rule tests. I am making this a pure rename to the Bson names, not adding aliases or wrappers. Keeping two names for one thing would keep the confusion alive.

The main risk is saved progress. Players already have Base64 blobs in their prefs, so the bytes written and read must stay exactly the same. That probably holds if only the names change, but I still need to check the encoder. Every caller and every test has to move together, including the Docs and Text helpers. The existing round-trip tests should still pass unchanged apart from the names. They cover value conversions, field order and kinds, and an optional levelBonusSuccess that defaults to 0.